The AddonsTests check that CFX3_Demo_Translate ends up disabled is hard to read and fragile. It counts "enabled=" values on the lines before that object to find its index. The test should check the object's own output line directly, so it fails only when that object's state is actually wrong.

Right now the assertion takes every line before the one starting with "  CFX3_Demo_Translate" and sums how many "enabled" values each holds. It then uses that sum as an index into all the "enabled" values in the output and expects "False" there. That only works if every earlier line reports enabled in exactly the form Values parses. Any extra or missing "enabled" on an earlier line shifts the index without warning and checks the wrong object. I will replace it with a plain containment check for "  CFX3_Demo_Translate: enabled=False". That pins down both the object and its value, though the two-space indent would also match a more deeply indented line.

The scene runner now also catches IndexOutOfRangeException and prints "error: " plus the message rather than stopping. The output may therefore contain extra error lines, which is one more reason not to rely on counting lines. The other assertions in this test stay as they are.